The date extensions in Utilizr.Extensions can turn a DateTime into a unix timestamp in seconds, but there is no way back. Callers that read stored unix timestamps need a DateTime, as UTC by default or as local time when asked, without writing the epoch arithmetic themselves.

Today the class has a DateTime extension that converts to a unix timestamp. It treats a Local DateTime by converting it to universal time first, and anything else as already UTC. It subtracts DateTime.UnixEpoch and truncates the total seconds to a long. I want the inverse as an extension on long. It adds the seconds to DateTime.UnixEpoch, which gives a UTC value. It takes an optional DateTimeKind that defaults to Utc, so the common call needs no argument. Local returns ToLocalTime of that UTC value. Unspecified keeps the same clock value and only re-tags the kind with SpecifyKind. Any other kind falls back to UTC.

Edge cases are negative timestamps, which give dates before 1970, and very large values, where AddSeconds throws instead of wrapping. Tests should check a round trip through the existing converter for each kind. They should also check that the default result has Kind Utc and that Unspecified keeps the UTC clock value. Callers that build this conversion by hand probably need a look.